The batch-variant setting (MitELBELORChargenAuspraegungID) cannot be read on its own. It shares its ID with the material-feedback check, so document types that enable one silently get the other. Each setting should read from its own stored property, so that both can be configured independently.

Right now both Eigenschaften classes define MitELBELORChargenAuspraegungID as 61, the same value as MaterialrueckmeldungPruefen. Their doc comments even admit that a lookup by 61 cannot tell the two apart. Any GetProperty<bool> call with either name reads the same entry, so a document type with material feedback off also reports the batch-variant option as off. I intend to move MitELBELORChargenAuspraegungID to 63, which sits free between 61 and 64 in the constants I can see. I also drop the comments about the shared value. Callers that used either name probably expected distinct behaviour, but I still need to check whether anything relied on the aliasing.

Both constant classes must change together, or the two data layers would disagree. The tests should pin the separation in two places. In the item model, set property 61 to "0" and property 63 to "-1", then assert that MaterialrueckmeldungPruefen is false and MitELBELORChargenAuspraegungID is true. In the database path, insert the same values into abaEigenschaften for a document type and load it through MdeBelegartenData.Get, so the stored rows map through too.